The test start-up leaves the app stuck at the sign-in window, so tests cannot reach the panels of the main window, such as the power calculator. Start-up should sign in the way a user does, and tests should be able to sign in again themselves.

Today the start routine shows eDLoginF owned by eDMainF, shows eDMainF, waits 200 ms and stops. Nobody is signed in. The new power calculator tests need a signed-in main window: they check that the calculator sits in the selected page of eDMainF's eDKNPowerCalculator and then work its inputs. I could set the signed-in state directly, but driving the form's own controls also tests the real sign-in path. So I pick the user in eDUserID by index, type into eDPW, call PerformClick on eDKBOk, and then wait 100 ms so the handlers can finish.

I will make this a public eDSignIn that takes a user index and a password, so later tests can sign in as other users or try a wrong password. An earlier test may leave the login form hidden, so I show it again, owned by the main window, when it is not visible. Start-up then calls it with index 0 and "eDAdmin2024". I still need to confirm that the first listed user really has that password in the test data. The calculator tests pin the result: after start-up the panel is reachable and gives the hand-calculated values.